Saving the 256-byte tune file crashes, or at least fails without our usual save-failed message, when the chosen file can't be created, for example when it is read-only or locked. A file that can't be created should get the same message as a failed write.

Right now the FileStream is opened with FileMode.Create before the try block starts. Only filling the buffer and writing are covered by the catch. If the constructor throws, the catch never runs. The explicit fs.Close() after it is skipped too. The exception escapes the save handler instead of reaching the message the catch shows. The sibling channel save is getting the same fix, so that a file that can't be created ends up on its existing !b failure path.

I move the construction into the try and declare fs as null up front. That way one catch covers creation, buffer filling and writing. I keep the explicit close after the catch instead of switching to a using block, so the existing comment about closing still holds. It now has to be guarded, because fs stays null when the constructor is what failed. A test should pin down three things. A read-only or locked target shows the message and does not throw. A normal save still writes all 256 bytes. A failure while filling the buffer still leaves the stream closed and the file empty.